The training-mode check behind simplified validation on the board page compares against the old `TrainingModeType.FREE` value. Training modes are being unified under one enum, so this check has to match the free-training mode in the new scheme. Otherwise free training, and tournament rounds that allow skipping, lose simplified validation or fail to build.

Today `CanUseSimplifiedValidation` on BoardPage is true when `CurrentTrainingMode == TrainingModeType.FREE` and the session is either not a tournament or `TournamentDataHandler.IsRoundSkipAuthorized`. Elsewhere the training pages now speak in terms of a `TrainingMode` enum. ToppingPage overrides `CurrentTrainingMode` with `TrainingMode.TOPPING`, and TrainingPage's between-rounds check is moving from `TrainingMode.DEFAULT` to `TrainingMode.FREE_TRAINING`. So free training is probably now `TrainingMode.FREE_TRAINING`, and this property still compares against the old type and value.

I keep the tournament part of the condition exactly as it is and only retarget the mode comparison to `TrainingMode.FREE_TRAINING`. That keeps the meaning "free training only" and avoids a looser check such as "anything but topping", which could quietly let future modes in. The declared type of `CurrentTrainingMode` on BoardPage and any remaining `TrainingModeType` uses still need a look. A test should show this property is true for free training outside tournaments, true in a tournament only when round skip is authorized, and false for topping.